The public rebuild method on the quote-grid view models is spelled CreatSourceData. The misspelling appears in every view model, every view that calls it, the tests and the comments that refer to it. I want the method consistently named CreateSourceData across the module so that it reads correctly and is easy to find by search. Its behaviour must not change.

Several quote-grid view models define a public CreatSourceData. It sets isSortingNow so that push callbacks return early, rebuilds StockDataSource from StockSourceBefSort in place, and clears the flag before subscribing. The views call it after assigning StockSourceBefSort. Each view model's reset path also calls it through Dispatcher.BeginInvoke, sometimes inside a lambda and sometimes as a method group, as in new Action(this.CreatSourceData). Comments and XML docs refer to the name too, for example the ones on StockSourceBefSort and in the push handler. The problem is only the typo. I am renaming the method directly rather than adding an alias, because every caller is inside the module. An obsolete wrapper would just keep the wrong spelling alive.

The rename has to reach every declaration, every caller in the views, the method-group use, the tests and each comment that names the method. Any missed caller fails to compile, so the build catches code. Comments need a text search to catch them. The flag handling and row order stay exactly as they are. The existing tests for the buy and sell grids should call CreateSourceData and still assert the same selected ProdCode and quote stock after a rebuild.